The classic-conversion converter helpers no longer build against the current source-model and composition APIs. Several calls target members that have changed shape. These include storage type lookup through the composition host, creating a node from a factory name, setting a terminal's desired data type, and adding a terminal to a placeholder node. One parameter type is also ambiguous. Until this is fixed, the classic VI conversion path cannot be built or run. The helpers should compile again and keep their current behaviour: the same nodes, terminals and types produced, and the same null results when a node cannot be made.

The helpers in this converters file still call APIs in the form they used to have. `CreateProjectAsync` assigns the `.Value` of the matching `GetExports` entry straight to an `IStorageType`. That value probably comes back as a plain object now, so it needs an explicit cast. The node-creation helper calls `CreateNewElement(nodeName)` with an `XName`, and the factory now probably only offers a `Type`-based `CreateNewElement`. The terminal-type call site uses `SetDesiredDataType`, which is replaced by the `DesiredType` setter. The placeholder-terminal code relies on an `AddTerminal(name)` overload that builds the terminal itself.

For node creation I could resolve the element name to a type and then call the type-based `CreateNewElement`. That version throws `InvalidOperationException` when no factory exists. The existing catch would absorb it, but I would be using an exception for ordinary flow. Instead I ask `ParsedElementFactory` for the factory method by name and invoke it with `ElementCreateInfo.ForNew` through a null-conditional call. An unknown name then yields null, which the `as TNodeType` cast passes through. The result matches what callers already handle, and the catch stays for anything else that throws.

For the placeholder node I construct a `NodeTerminal` from `direction`, `result.ConvertedType` and `name`, then add it to the node. The following code still assigns `Hotspot`, `Direction` and the data type, so the terminal ends up as before. The comment there says the type is set even when conversion failed. I should check that `ConvertedType` is usable in that case too, since the constructor now receives it earlier. `AddCastToTypeForInputTerminalAsync` takes a `Primitive`, and that name probably resolves to more than one type now. I fully qualify it as the heap `Primitive`, the same way a sibling file qualifies `ComparisonNode`. The same `DesiredType` switch is needed in the restricted fixed-point converter, and other callers of the old members still need a look.

A test should pin down several cases. Creating a node from a known factory id returns a node of the requested type, and an unknown id returns null rather than throwing. A converted placeholder terminal carries the expected name, direction, hotspot and data type. The fixed-point output terminal gets the specified word-length type with an explicit type override.